When a scene load is started with no screen manager in the outgoing scene, the loader fails before the target scene loads. For example, the loader may be spawned directly from a helpers scene. Loading should work no matter where the loader was started, since not every scene has a screen manager.

In LoaderManager, right after LoadSceneAsync starts, the initial progress percentage is read from the "porcentaje_carga_escenas" config item. The key comes from currentScreenManager.GetSceneBaseName(scene). That dereferences the outgoing scene's screen manager. When none exists, this is probably a null reference, so the coroutine dies before it ever reaches nextScreenManager. GetSceneBaseName only works on its string argument and uses no instance state, so I'll make it static on UIScreenManager and call it through the type. Guarding with a null check and a fallback percentage would duplicate the lookup and also throw away the configured value. Other callers of the instance form need a look, though in C# calling a static through an instance fails to compile.

The test should load only a helpers scene, assert that no UIScreenManager exists, instantiate the Loader prefab with a LoaderManager whose sceneTarget is "Shop_SD", and run until that scene is active and the loader is gone. Then it should check that the new screen manager exists. While I'm here I'll also make UIScreenManager's destroy loop skip null entries instead of throwing on go.name.